Opting in to rewards gives a new player nothing to start with. Their balance sits at zero until they have played games across cooldowns, and an account that has never had a rewards record looks the same as one that has simply spent down to zero. I want a player's first opt-in to grant the starter bonus exactly once, even if they toggle opt-in off and on again. An account with no rewards record should read as having none, not as zero. The rewards tests must describe this so a new player can reach a first purchase sooner.

The rewards tests currently assume a logged-in player starts at 0 vellanex, and that after opting in two quick new games together earn 100 because of the cooldown. The label test expects "§0" right after opt-in and "§100" after one game. The Golden Hull test has to start a game, run 10.1 seconds of cooldown and start another before the purchase button becomes interactable. With RegisterNewPlayer now setting the balance to rewardpointsStarterBonus and saving the record, and the loader reading a missing "vellanex" as -1, every one of those expectations is off by the bonus. The first test's starting value is also wrong.

I am rewriting the first test to pin down the full sequence. Before opt-in, a new game leaves the balance at -1: no record, and nothing earned. Opting in gives 100. Turning rewardsOptInToggle off and back on must not pay the bonus again, so the balance stays at 100. Then two new games inside the cooldown add one award, giving 200. The fly notice still appears. After the cooldown, another game brings the balance to 300, and re-authenticating as alice shows 300 saved in customData. Rather than adding a separate test, I am folding the once-only check into this one so the whole life of an account is covered in a single flow.

The label test moves to "§100" after opt-in and "§200" after a game, and it still checks for the one-shot audio. In the Golden Hull test the starter bonus stands in for the first earned award. The button should be disabled right after opt-in and should become interactable after a single new game, with no cooldown wait. That holds only if the starter bonus alone is not enough to buy the hull, which I still need to check against its price. I also want to confirm that DeductVellanex on a -1 load leaves the balance where the first test expects.